The handler that opens the tech help page in Internet Explorer names its local process variable `Techhelp`. That name reads like a type or feature rather than a local, and it doesn't match how the rest of the class is written. Rename it to a neutral, conventional name, with no change in behavior.

Right now the handler builds a System.Diagnostics.Process called Techhelp. It sets FileName to iexplore.exe and Arguments to the help address, calls Start, and then sets the variable to null. The whole block sits inside a try, and a catch takes an Exception named error. The only problem is the name. A capitalized local that reads like a class is misleading, so I rename it to objProcess, which probably matches the prefix style used elsewhere in the file; I should check that.

This is a pure rename, so nothing else should change. The file name, the arguments, the Start call, the null assignment, the comment about iexplore.exe needing to resolve, and the catch path all stay as they are. The variable is local to this block, so no other code refers to it. A quick check is that the project still builds and that clicking the help entry still launches the browser at the same address.